The BT Adjacent Channel Power settings panel is out of step with the measurement's attribute set. Today it lists separate lower, upper and in-band offset channel modes, and it uses measurement-prefixed tags for number of offsets and for averaging enable and count. The measurement now has a single Offset Channel Mode plus shared names for those other settings. The panel should show the one mode control and the renamed settings, so the controls bind to attributes that actually exist.

Right now SettingsPanel builds its tier-one rows from two single-tag arrays, one for BtAcpLowerOffsetChannelMode and one for BtAcpUpperOffsetChannelMode. Its tier-two offset group lists BtAcpInBandOffsetChannelMode and BtAcpNumberOfOffsets, and the averaging group uses BtAcpAveragingEnabled and BtAcpAveragingCount. The measurement's settings now come out as MeasurementEnabled, OffsetChannelMode, NumberOfOffsets, BurstSynchronizationType, AveragingEnabled, AveragingCount and AllTracesEnabled. The old tags probably no longer match any attribute, so those controls would resolve to nothing. Sibling classes are already moving MeasurementEnabledTag and the trace tag over to the shared names.

I'm collapsing tier one to a single row holding OffsetChannelMode and fixing the comment to match. In tier two, OffsetChannelMode and NumberOfOffsets replace the in-band mode and the old offset count, and AveragingEnabled and AveragingCount replace the averaging pair. I'm not keeping separate lower and upper controls that both point at the one mode. Doing that would duplicate a control, and the mode is now one enum: 0 is Symmetric and 1 is In-band, going by the new state checkers. The order of the other tier-two tags and of BtAcpSweepMode and BtAcpAveragingType stays as it is. OffsetChannelMode now appears in both tiers, and I still need to check that the panel builder accepts one tag in two places. Number of offsets should be enabled only in Symmetric mode. A test should confirm the panel's tag arrays resolve against the measurement's attributes, and that every old Bt-prefixed tag that was dropped is gone from the enum users.